The users editor's properties dialog lets an administrator open the password dialog, set a new password and tick Unlock, which unlocks a locked account. Nothing checks what happens when the administrator then presses the properties dialog's own Save. The Locked box on that dialog was ticked when it opened, so Save could quietly lock the account again and undo the unlock. I want a test that locks a user, unlocks it through a new password, saves the properties, and confirms the stored user stays unlocked. The class summary should also say this is covered.

The existing password test in this class opens the password dialog, sets a new password with the must-change choice, and checks the stored user and that the new password authenticates. It stops there. Nothing covers the sequence where the password dialog is reached from inside the properties dialog and the properties dialog is saved afterwards. That is the sequence an administrator would actually follow.

The risk comes from two controls on different dialogs affecting the same lockout state. When `EditUserDialog` opens for a locked user, its `chkCustomLocked` box is ticked. The password dialog's `chkunlock` then unlocks the account in the repository. If `btnCustomSave` writes the checkbox's state back without noticing that the lockout changed underneath it, the account ends up locked again. I haven't yet confirmed how the save path treats that checkbox after the password dialog closes, so this test is what settles it. If it fails, the fix belongs in the dialog's save logic, in a separate file.

I'm building the test on what the file already provides. `Runtime(scene)` gives me a runtime, and `Membership.LockUser` puts the user into the locked state first. I also assert that the box reads as locked on open, so the test really starts from the risky state. I construct the dialog through `Activator.CreateInstance` with non-public binding flags, passing the `UsersEditor` value of `SearchUsers.ucType`, the same way the other dialog tests reach internal types. The password dialog is modal, so clicking `btnCustomChangePwd` blocks. I'm using a WinForms `Timer` because it ticks on the UI thread inside the modal loop. It finds a visible `PasswordForm`, stops itself first so it can't answer twice, fills both password fields with `Set`, ticks `chkunlock` through `ConsoleDialogAnswers.Field`, and presses `btnOk`. I prefer that to opening `PasswordForm` on its own, because this way the password dialog goes through the same handoff from the properties dialog that users get.

The test should check the stored state twice. First, right after the password dialog closes, I assert that `IsLockedOut` in `users.json` is false. That shows the unlock happened, so a later failure can be blamed on Save rather than on the password dialog. Second, after `btnCustomSave` is pressed and the dialog is disposed, I assert that `IsLockedOut` is still false. That second assertion is the behaviour being pinned. I'm using "Secret#2026" to match the neighbouring test.

The class summary lists what the tests cover, so I'll extend its password-dialog clause to say the choices are also kept by the properties' Save afterwards. The class stays in the "Console windows" collection, so it still runs serially with the other window tests, which matters here because the timer scans `Application.OpenForms`.